In the story manager, the local variable names are confusing to anyone reading or editing it. In Start, a variable called "intro" is reused to build every entry of the stories array, including all the endings. So most of the time "intro" holds something that is not the intro. NewStory calls its unlock notice "off", and btnNext calls the current story "i", which reads like a loop index. Please rename these locals so each name says what it holds. Nothing the player sees, including texts, pictures, slot order and navigation, should change.

Start fills a seven-slot stories array. It creates a Story, sets its pic and text arrays, and stores it in a slot. It does this once per slot, and the same local, intro, is reassigned with new Story() each time. Only slot 0 is the introduction: the young knight, the sword, and the three opening pages. Slots 1 through 6 hold the grave ending, the killer message, the evil ending, the sealed-blade ending, the hurry warning, and the loser ending. When I read code that sets intro.pic to "Grave", my first thought is that the intro is being changed. The comment above the array points out that slots 1, 3, 4 and 6 are the unlockable endings, and the variable name hides that.

The other two names have the same problem on a smaller scale. NewStory loads the "Open" resource as an Unlock, instantiates it, and calls txtCommit with the given name to show a message. The local holding it is called off, which says nothing about a notice being shown and almost reads as the opposite of unlocking. In btnNext, the Story at stories[current] is held in i. The method compares i.current to i.Length - 1, increments it, and passes it to CommintStory. Because Story also has its own current field, i.current sits next to the manager's current and reads like index arithmetic.

The fix is to rename these locals: story in Start, notice in NewStory, and story in btnNext. I considered splitting Start into one named local per slot, such as intro, graveEnding and evilEnding, or building each Story with an initializer. Either would mean restructuring a method whose behaviour I want to leave exactly as it is. Keeping one reused local, with a name that fits every slot, gives the clarity without touching the assignment order, array size, or slot numbers that Update and the current selection depend on. I am also leaving the class name StorryManager and the method name CommintStory alone. Renaming them could break references from other scripts, scenes or button bindings, and btnNext is public, probably wired to a UI button. Every renamed identifier is local to its method, so nothing outside the file can notice the change.

There are a few edge cases to check. In btnNext, the Story's own current field and the manager's current field must not be mixed up. stories[current] still indexes with the manager's field, and story.current is the per-story page counter, so the meaning is unchanged. Story is a class (it is created with new Story()), so story.current++ still changes the object stored in the array. CommintStory still receives that same object. In Start, the first block still sets up text as a three-element array before filling indices 0 to 2, and each later block still replaces pic and text with single-element arrays.

Nothing else has to change, because no member, signature or resource name moves. The "Open" resource path and the txtCommit call stay the same. The string literals, including their odd wording and embedded line breaks, are untouched, since changing player-facing text is outside this task.

A test should confirm the array has seven entries after Start. Each slot should keep its pic array, such as "Grave" at 1, "Evil" at 3 and "Loser" at 6, and the same text as before. Calling btnNext on the intro should advance its page counter from 0 to 1 to 2 and pass the same Story instance to CommintStory each time. On the last page, it should fall through to the existing else branch.